Miners are supposed to panic when a living attacker that is under the mummy status strikes. Today the check looks at the attack's abilities instead of the attacker's statuses, so the scare does not line up with the mummy status. Please key it on the attacker's status.

ScareMinersAttackPostProcessor holds an Abilities.Ability in _mummy. It bails out unless attack.HasAbility(_mummy) is true. The comment, though, says only a living attacker with the mummy status frightens miners. So the field's type and the check follow the ability model while the intent is a status. I'll change _mummy to a Status and test it with attack.AttackerHasStatus(_mummy). The Attacker.Alive guard stays in place. Making the code follow the comment is better than rewording the comment, because the scare is supposed to follow the status.

Because the serialized field changes type, the existing asset probably loses its reference. Someone has to reassign the mummy Status in the inspector, or the check will likely never pass. It still needs a look whether AttackerHasStatus copes with a null _mummy. A test should confirm three things: a living attacker with the status triggers the scare, a dead one does not, and an attacker that has only the ability and not the status does not.